When an analysis is opened from Recent after another one has been open, its criteria page shows stale content. The charts and PA data still belong to the earlier analysis, and the workload name field is not filled with the set's name. Opening an analysis should show only that analysis's own criteria.

The reset path hides the source connection picture and calls ClearData on ucCriteriaTimeChart1 and ucCriteriaItemChart1. It repopulates AWR and PA with defaults, but it never clears the charts themselves. The load path takes aSet's CollectCriteria and never writes aSet.Name into textEditWorkloadName, so the name from the previous analysis stays there. When the connection changes, UseConnection runs and the PA control keeps data fetched over the old connection. I plan three small fixes. In reset, call ClearChart with ChartDataMatchType.Both on both chart controls; the time chart gets the extra true argument, and I still need to check what that flag does. In load, set the workload name text from aSet.Name. On a connection change, call ucCriteriaPA1.ClearAllData before UseConnection, and only when FSource is CollectSource.PA, because other sources don't use that control's data.

Doing the clearing where the state already gets reset keeps the rest of the flow as it is. The test should open one analysis and then a second one from Recent, go to the criteria page, and check two things: the workload name equals the current set's name, and the scanned SQL comes from that set's own criteria (for example a query containing "sal > 1000").